The admin area controllers for users and parameter configuration are full of noisy, redundant code. Every action repeats a verbose login check that both null-checks `Utility.UserCode` and calls `ToString()` on it. There are also pointless conversions and wrappers, a stray double semicolon, an unused local object, and a ternary that only returns true or false. None of this changes what the pages do, but it makes the controllers harder to read and review. I want them simplified so the intent is obvious, with no change to behaviour for logged-in or logged-out users.

Almost every action in this user controller opens with the same guard: `Utility.UserCode == null || string.IsNullOrEmpty(Utility.UserCode.ToString())`. It then redirects to `../../Account/Login`, or returns `Json(isSuccess)` in the AJAX delete and activate actions. `UserCode` is probably already a string, so the `ToString()` call adds nothing, and `string.IsNullOrEmpty` already covers the null case. I'll collapse each guard to `string.IsNullOrEmpty(Utility.UserCode)`. This only compiles if `UserCode` really is a string, so the build will confirm that assumption. The parameter-config controller carries the identical pattern, so I'll apply the same edit there to keep the two consistent.

In `EditUser(int? id)` the lookup wraps `id` in `Convert.ToInt32`. The call sits inside `if (id != null)`, and the parameter-config controller does the same thing with `SRID`. The assignment to `UserId` and `SRID` works without conversion only if those view-model properties are nullable ints, which they probably are. Inside the null check, passing `id` directly gives the same value.

The company list is built by projecting each id into an anonymous `{ id = x.ToString() }` and then selecting `.id` back out. That is just `Select(x => x.ToString())`. In `GetCompanyData`, `Selected` is set with a ternary that yields true or false from a boolean expression, so I'll assign the expression directly. The `selectedValue != null` short-circuit stays in place, so a null selection still marks nothing selected.

A handful of smaller things in `AddUser` and elsewhere need attention. The `ConfigurationManager.AppSettings["UserRole"]` lookups end in `.ToString()`. The indexer already returns a string, so the call is redundant. The one difference is when the key is missing. Today that throws a NullReferenceException inside the existing try. Without `.ToString()`, a null reaches `Roles.IsUserInRole`, which probably throws its own argument exception instead. Either way the flow lands in the same catch. I'll note this but not treat it as a behaviour change worth guarding.

The email body reads `string.Format("{0}", Server.MapPath(...))`, which is an identity format, so I'll pass `MapPath`'s result straight to `ReadAllText`. In `GetUser` there's a trailing `;;` to remove, and the parameter-config controller has the same one. In the user delete action, one cast spells out `WebMatrix.WebData.SimpleMembershipProvider` while the next line uses the short name. The short name evidently resolves already, so I'll use it for both. In the activate/deactivate action, a `delUser` object is built and populated from `user` and then never used, because `iUser.ActiveDeactiveUser(user)` receives the original. I'll delete it.

I considered going further. I could pull the repeated login check into a filter or base-controller method, but that changes how requests are intercepted and touches routing behaviour. That deserves its own piece of work, so here I keep every guard inline and merely shorten it. Testing is mostly about equivalence. Each action should still redirect when `Utility.UserCode` is null or empty and proceed when it is set. The JSON actions should still return false in the logged-out case. `EditUser` with an id should still load that user and preselect exactly their companies. With no id, it should take the else branch as before. Adding a user should still assign the configured role and send the password email.